Several test classes build their own copies of the HUD's dialogue, message banner and boss bar widgets, each in a slightly different way. The test world should supply these HUD managers the way the game scene holds them, so that tests use one consistent, realistic setup instead of hand-made copies.

In H10_NpcDialogue I create GUI_DialogOptionsHandler, GUI_KinMessageBoard and UIMessageHandler by hand. Each gets an inactive GameObject and is wired with C_Combat.Wire, the options handler gets a single TextMeshProUGUI option, and each is then activated. The Shidra intro helper in the boss tests carries a near copy of this loop. That copy also adds UI_InputizeText to text_normal, which this one does not. The banner builders in the GUI and late level-object tests differ again. These duplicates drift apart, and none of them is the scene's real layout. With World() now providing the HUD managers, as the other tests already assume through UIMessageHandler.instance and GUI_BossHud.instance, this loop would probably create second instances that fight over the singletons. So I drop it and keep the test body as it is.

The test should still run the dialogue through the NPC and its options, now against the managers World() supplies. I still need to check that World() sets optionTexts on the dialogue options handler, because the old loop set it here.